When the app is already on the latest version, startup never leaves the launch flow, so current users never reach the login page. An out-of-date app is also never offered an update. Every user should end up routed onward, and outdated installs should be offered the update first.

Right now the result of IsUsingLatestVersion gates the whole navigation block. That block shows the exception message, then the banner message, then falls through to login, and it only runs when `!updateResult` is true. So up-to-date users get no navigation at all. Outdated users get routed but are never prompted to update. The shared startup path has the same shape, so it needs the same fix.

I'll make the version check guard only a call to CheckVersionUpdate.UpdateApplication with a new CheckVersionUpdate. The routing block that follows then runs for every app. Making that single call the if's only statement is subtle, because the following braces look conditional but aren't. I'll reword the comments in both files so readers see that routing is unconditional. UpdateApplication isn't awaited, so routing probably proceeds while the update prompt is shown. Its behaviour still needs a look.

Tests should pin down three things. An up-to-date app reaches login. An outdated app invokes UpdateApplication once and is still routed. The existing precedence of the exception message over the banner message is unchanged.